The combat move scripts refer to event ids as Events.X, using names like EntityKill, PlayIvanDrinkSFX, ECOL_MOVEMENT_CHANGED and Invisibility. Nothing reachable from CombatMoveScript defines these names, so the scripts do not compile. Each name should resolve to the central YagaEvents id of the same meaning.

Move scripts derive from CombatMoveScript. They post and read events through names written as Events.X, and right now nothing they can see resolves those names. The clean way to fix this is a static class named Events nested inside CombatMoveScript. Every subclass then resolves the name without new using directives, and it does not collide with the behaviours-namespace Events class being created alongside. Each member is a const uint aliased to its YagaEvents id: ECOL_MOVEMENT_CHANGED maps to PositionChanged, Invisibility to InvisibilityEnabled, PlayIvanDrinkSFX to DrinkUsed. Because they are aliases and not new numbers, a move script raising an event still matches listeners that use YagaEvents directly.

I could rewrite every script to call YagaEvents directly, but that touches many files and loses nothing by aliasing. The one thing to check is that the alias meanings are right. For example, EntityKill should map to EntityKilled and not to some death-start id. A test should confirm each Events constant equals its YagaEvents counterpart, and that a move script's posted event reaches a listener keyed on the YagaEvents id.